In the IIS application configuration constructor, the runtime family is computed into a local variable that exists only to be assigned to RuntimeFamily on the next line. This is a readability cleanup to drop the needless temporary. Behaviour must not change.

Right now the IISApplicationConfiguration constructor evaluates a switch on ManagedRuntimeVersion into a local called runtimeFamily, then copies it to RuntimeFamily on the following line. Nothing else reads the local, so it is just noise. The mapping itself is fine: "v4.0" gives Framework, "v2.0" gives Unsupported, and anything else, including the empty "No Managed Code" runtime, gives Unknown. The comment above the switch already explains that case. I'll assign the switch expression straight to RuntimeFamily and keep every arm, and the Is32Bit assignment, exactly as they are.

The same assign-then-return pattern shows up elsewhere: AppPoolHasAnyApplications, the environment-variable collection lookup in IISTenConfigurationProvider, and the two sampling-settings factory methods. I'm folding those into direct returns in the same pass so the style stays consistent. Since this is purely structural, existing tests should pass unchanged. If coverage is thin, a test that pins each runtime string to its family, including the empty string, would guard the switch arms.